Files encrypted by the utilities class do not round-trip reliably. The encryption side generates a fresh IV for each file but never stores it, while the decryption side runs in a different mode with no IV at all, so the two halves do not agree on the format. Decrypted output can also come back with the wrong length or incomplete. Encrypted files should carry what decryption needs, and decrypting should return exactly the original bytes.

Today the encrypt method calls AesEncryptToBytes with myAes.Key and myAes.IV and returns only the ciphertext, so that IV is lost. The decrypt method forces CipherMode.ECB, builds a MemoryStream over the whole input, and does a single csDecrypt.Read into a preallocated decryptedFile. One Read on a CryptoStream may return fewer bytes than asked for, and its return value is ignored. If decryptedFile is sized from the input, the PKCS7 padding means it is larger than the plaintext, leaving extra bytes at the end. I want both paths on CBC with a per-file IV. Encrypt writes the IV in front of the ciphertext. Decrypt reads the first BlockSize / 8 bytes as the IV, sets the mode to CBC, and opens the MemoryStream at that offset over the remaining bytes. Reading everything through CopyTo into a new MemoryStream and returning ToArray gives the exact plaintext length without having to guess a buffer size.

I still need to check that the encrypt path really runs in CBC, since decrypt now assumes it. That is the Aes.Create() default, but the mode is not set explicitly there. I also need to check that MemoryStream resolves without the System.IO qualifier. Files written in the old format will not decrypt under the new layout, and input shorter than 16 bytes will make Array.Copy throw. Tests should round-trip several sizes, including empty input and exact multiples of 16, and check that output length equals input length.